The batch and static entry points of GetLG use throwaway local names like `obj` and `t` for the case-level determination object and the GetLG instance. Readers of this code have to look back at the constructor each time to know what the variable holds. The locals should carry descriptive names so that these methods read clearly, with no change in behaviour or results.

Right now the per-case method builds a `cErmittle_LG` from the case data, systematik, system year, version, the discharging-department flag and the master database, and stores it in `obj`. It then calls `ErmittleLeistungsgruppeDesFalls`, and only when that returns true does it write the result into the case via `SchreibeLeistungsgruppenInformationenInFalldaten`. The static `Get` creates a `GetLG` named `t`, returns early if `InitBatch` gives a non-zero code, and otherwise returns the result of `GetBatch`. Neither `obj` nor `t` says what it holds. I rename them to `ermittlung` and `getLG`, which match the domain wording already used in the class and method names.

This is purely a local rename, so control flow, return codes and the reloading of master tables on every `Get` call all stay as they are. I only need to make sure every use inside each method is updated and that the new names do not shadow any field or parameter. Nothing outside these methods can see the locals. The existing tests for `Get` and batch processing should pass unchanged, and no new test is needed.